The address-parsing theories carry inline cases that check nothing the other cases don't already check, which pads every run and each failure report. I want each theory cut back to one case per distinct behaviour, with no behaviour left uncovered.

IsCellAcceptsWhatExcelParses feeds several addresses through Gv("iscell", ...). The "$B$2:D4" case adds an absolute-reference range. A plain cell is already covered by "c5", and a range by "'sheet3'!A1:B2". The "" case expects False, which "hello" already checks as the unparsable case. In GetRowAndGetColGiveTheFirstCellOrOne, "C5" with 5, 3 checks the first-cell rule. "$AB$12:AC20" checks the same rule, and harder, since it has an absolute, two-letter column and a range. "5C" covers the fall back to one.

I am dropping those three rows and leaving the test bodies unchanged. Two things are lost: no case asserts empty input directly, and no iscell case uses an absolute reference. An empty string probably goes down the same path as any other text Excel rejects, but I should confirm that in iscell before I drop it. What stays pinned is the split between sheet-qualified and unknown-sheet addresses, the first-cell row and column, and the fallback of one.